The grid column defaults still name the role type through the old `Security` prefix. That type now belongs to the business entities, so the column permissions no longer line up with the roles the rest of the application uses. Each column's default should name the shared role type. Every column must keep exactly the permissions it has today:

- the same roles, including the zero role wherever it appears now;
- the same editions;
- the same two visibility flags;
- the same width.

A user who opens a grid should see the same columns as before.

This constructor builds fourteen ColumnSettings defaults, from User to Approved. Each one gets a caption, two visibility flags, an array of allowed roles, an array of editions and a width. Every role reference is written as Security.Roles, either Security.Roles.Administrator or default(Security.Roles). Inside namespace ALBEZO.Common, that resolves to a Roles type under the Common.Security namespace. The role type used by the rest of the system probably now lives in ALBEZO.BusinessLogic.Entities. Any role array built from the old type would then not fit a ColumnSettings that expects the entities' Roles. The sibling settings class builds the same role references in lazy getters and needs the same treatment. So does the ColumnSettings file itself, which gains the same using, so its constructor probably already takes the entities' type.

I'll import ALBEZO.BusinessLogic.Entities and write plain Roles.Administrator and default(Roles). I could spell out the full namespace at every use, but that makes already long constructor lines much longer for no gain. A using directive matches how the other files handle it. I'll leave Security.Versions fully qualified. Editions are not moving, and changing them here would blur what this work is about.

The delicate part is default(Roles). The comments note that listing the zero value widens a column to the zero role, and removing it narrows who sees the column. That only carries over if the new enum's zero member means the same thing as the old one's. I need to check the underlying values of the entities' Roles before trusting that the Customer through Billable defaults and the Invoiced and Approved defaults behave as they do now. If the zero member differs, a plain rename changes who sees those columns without any compile error.

There is also a name-resolution risk. The ColumnSettings file imports both ALBEZO.Common.Security and the new namespace. If both still declare a Roles type, the unqualified name is ambiguous there. I should confirm the old type is removed or not visible alongside the new one. In this file only the new using applies, so Roles resolves to the entities' type.

The per-column patterns all have to survive the change:
- User is Administrator-only, Pro editions only, with both flags false.
- Rate is Administrator-only but keeps the zero edition.
- Amount is Administrator-only and drops the zero edition.
- Invoiced and Approved keep the zero role but allow only the Pro editions, at width 35.
- Description has its first flag false and its second true, at width 150.

None of the flags, widths or edition arrays should move. The role type is the only change.

A test should build this container and compare each column against a recorded expectation: caption, both flags, width, the exact role set with and without the zero role, and the exact edition set. The lazily built defaults in the sibling class should produce the same values for the columns they share, such as Date, To, From, Duration and Description. Once ColumnsSettingsBase is in use, enumerating both containers through its list method makes that comparison straightforward. A visibility check for a zero-role user should also pass on Customer and fail on Rate, as it does today.